The web requests class now goes by SilaWebRequests, but the offline sync code still calls it by its old Velrato name, so it no longer builds. The desktop switch check and the per-device processing loop should call the renamed class, with no change in behaviour.

VelratoOfflineSync calls the web requests class in three places. IsEnabled returns its DesktopSwitchOn result. The run path checks DesktopSwitchOn after the readiness check and sets Status to "off" when the switch is off. The loop calls ProcessNextDesktop with the connection string and device code, and leaves the loop when it returns False. The class is being renamed to SilaWebRequests across the project. Its partial declarations elsewhere change name, and callers such as VelratoOfflineFileSync and the invoice entry service move with it. The old name will not resolve here. I will only retarget these three calls. The signatures and arguments stay as they are, and the status strings and loop exit stay the same.

I am not adding a forwarding alias under the old name. That would keep two names alive and cut across the rename that the other files are already making. The class itself keeps its Velrato name. Renaming it is a separate decision, because other callers probably use it by that name. I still need to search the whole project for any remaining uses of VelratoWebRequests. A test should check that the switch-off path still returns "off" and that Processed counts each successful ProcessNextDesktop until it returns False.